When a HIT calibration is saved for both ears, a failed write to the EPROM goes unnoticed. The dialog just closes as if the save worked. The user needs to be told the save failed so they don't trust calibration data that was never stored.

Inside the lock, the save routine sets m_saving, calls m_hitControl.HitCore.HitCalibration.Save(Earside.Both), clears the flag and runs CloseCommand. Save apparently returns a bool, but that value is thrown away, so a failed EPROM write looks the same as a good one. The smallest fix is to check the result and, when it is false, show "Error while saving to EPROM" through SuiteProps.ErrorMessageBox from Common.SuiteTools, which means adding that using. I'd rather use the suite's shared error box than invent a new dialog service here.

I'm keeping the control flow as it is. The flag is still reset and the dialog still closes after the message. Keeping the dialog open for a retry would be a larger UX decision. The message box is modal and runs while the lock is held, which is probably fine for a dialog-level save. A test should pin down that a false result from Save shows the error once and a true result shows nothing.